Lock requests across the code base are spelled many different ways: LockType.Write and LockType.Read, Lock.Read, LockOptions.Write combined with NonRecursive, ReadOnlyValue.LockType.Read, fully qualified Value.LockType.Write, and AccessMode.Read or ReadWrite. The plot-info helpers in the data-set code use the first of these. All callers should ask for a read or write lock the same way, as LockType.READ or LockType.WRITE. That makes locking code easier to read and review, and it keeps every call site building against one lock API.

In this file, the plot-info helpers take locks in several places. The two places that create or update the "plots" data set take a write lock on the info data set. CopyPlotInfos takes a read lock on the source and then a write lock on the destination. getPlotInfos reads through nested locks: lockNonRecursive on the value and on its info, then Lock on the plots data set. Every one of these uses the mixed-case members LockType.Read and LockType.Write. The other callers I am updating use their own spellings, so I want one form everywhere, LockType.READ and LockType.WRITE.

The change here is only a rename of the mode argument. Each call keeps its method, Lock or lockNonRecursive, its mode and its position in the nesting. That means the lock order in CopyPlotInfos, source read before destination write, stays as it is. The try blocks around each lock also stay untouched. I do not switch these sites to using blocks even though some other files use them, because that is a separate cleanup.

Two mappings in the other files need care. AccessMode.ReadWrite becomes WRITE. Calls that combined LockOptions.NonRecursive with Write become plain Lock(LockType.WRITE), and I still need to check whether Lock is recursive in that case and whether those sites should call lockNonRecursive instead. More call sites in unshown files probably need the same rename, so a full build is the first check. A test should confirm that read locks on the plot infos can still be held at the same time, that a write lock is still exclusive, and that CopyPlotInfos still copies the plots data set from source to destination.